The battle test classes each carry their own copy of the same plumbing. TurnTests, BattleTests and UndoTests each define how to feed the running program lines, how to reach the face-to-face menu, how to zero the commando roll in the timeline, how to reach the idle first player, and how to look up tiles, units and labels. The copies have already drifted. One swallows output, one leaves Engine.Log redirected, and one ignores fuel shortages. Combat outcomes also depend on the engine's random dice, so a run is not repeatable. I want one shared set of helpers and a repeatable dice seed, so every battle test starts the same way.

Today MenuRun.Start resets some statics (UserPrefs, LanguageManager), sets the audio volume and the screen resolution, then runs the startup lines through Program.Run. Everything after that is reimplemented per test class. TurnTests has a Run that captures and restores Engine.Log. BattleTests has a Run that sets Engine.Log and never restores it. UndoTests has a Run that writes to TextWriter.Null. Each class also does its own reflection over TimelineDescription's "days" field on the "Timeline/Timeline1" asset. Only TurnTests zeroes axisFuelShortage. So a fuel shortage can be rolled in the battles that BattleTests and UndoTests build, and each class gets slightly different state.

The second need is determinism. Which unit of a side takes a hit, and some effects, come from UnityEngine.Random. Nothing seeds it, so the outcome depends on whatever ran before. Setting UnityEngine.Random.seed = 1 inside Start, next to the other resets, makes every fresh start roll the same dice. That is the one place every battle test goes through.

I'll move the helpers into MenuRun as public statics so the test classes can use `using static MenuRun`. Run should take the TurnTests form, which restores Engine.Log afterwards, because leaving it redirected leaks output into later tests. FaceToFace clicks through the menu ("click Face to Face", then the scenario) rather than using BattleTests' "call … OnScenarioClicked" shortcut, since that is what a user does. EveryDay takes a field name and a value, so one method covers commandoChance (float) and axisFuelShortage (int). The caller has to pass the right boxed type: 0f for the chance, 0 for the shortage. Idle then zeroes both, plays, closes the briefing and runs Replacements, which only acts when State is Replacements. The small lookups (State, T, U, Label, Shown, Place, Any) move over as well. Shown goes through Find, which wraps SceneKit.Find. Place drops the "wait 1" that UndoTests added; if UndoTests still needs that wait, it has to add it itself.

The other test classes must delete their private copies and switch to the shared ones. BattleTests' Play becomes a click on Play FTF Button. UndoTests' Battle should also zero the fuel shortage so its battles match the others. Name clashes from `using static` are worth checking, for example a local Popup or Play is fine, but a class-level Run would shadow the shared one.

Tests should pin down three things. Combat results under the fixed seed must be stable across runs; the TurnTests likely-hits counts of 11 and 4 should keep holding. Idle must always land in IdleNotActivated, including for scenarios with replacements. Finally, Engine.Log must be restored after Run.